File handles leak during splitting. A day file stays open when a write fails partway, and the renamed file in the verified folder stays open after its MD5 is recomputed. Later renames, deletes or re-reads of those files can then fail. Both handles should be released.

The split routine writes each day's lines through streamWriter. The finally block, which runs whether the split succeeds or fails, only calls OnApplicationExit. If a write throws, the day file that is open at that moment is never closed. I'll close streamWriter in that finally block, guarded by a null check because the failure may come before any writer exists. Calling Close on a writer that the normal path already closed should be harmless, though I still need to confirm where it is closed on success. In the MD5 block, file1 reads the renamed file line by line to rebuild newdata1 and is never closed. I'll close it right after the read loop.

I'm choosing plain Close calls over restructuring into using blocks. streamWriter is probably shared across the split loop, so wrapping it would change its scope. A test should force a write failure mid-split and then check that the partial day file can be deleted. A second test should check that the renamed file is not locked after the hash pass.